The unit and angle helpers in the wheel connector's Utilities class can only be called as static methods, e.g. Utilities.ToDegrees(x). Callers want to write conversions fluently on the value itself, such as angle.ToDegrees() or length.ConvertToMillimeters(). The Key plugin's Utilities should get the same fluent style.

Right now Utilities in TFlex.Gears.Plugin.Connector.Wheel is a plain public class that holds only static helpers. ToDegrees multiplies radians by 180 and divides by Math.PI. ConvertToMillimeters multiplies meters by 1000. Because the class isn't static, its methods can't be extension methods, so every call site has to spell out Utilities.ToDegrees(...). The fix is to make the class static and add `this` to the double parameter. The arithmetic doesn't change, and existing static-style calls still compile. I'm doing the same in the Key plugin's Utilities for ApproxTo, DecimalsAreEqual and ConvertToMilimeters, leaving the misspelling as it is.

Making the class static is a breaking change if anything creates an instance of Utilities or inherits from it, so I need to search the project for that. Two classes are named Utilities, and an extension is only visible where its namespace is imported, so call sites need the right using. Some files have usings that are now unused, which I'm cleaning up. A test should check that Math.PI.ToDegrees() gives 180 and 0.036.ConvertToMillimeters() gives 36.